The model classes in Zenlavo.Model.Common all build their UPDATE statements the same way. Each one adds only the changed columns to the SET clause, and a boolean decides whether a comma goes in front of each assignment. That boolean has a different name in almost every class: commaInsert, isSetComma, seperatorRequired, useComma, append, firstDone. Several of these names say the opposite of what the flag does, because it is true when no comma should be written. I want one accurate name used everywhere, so a reader no longer has to work out what the flag means in each file. The SQL that gets produced must stay exactly as it is.

In this file's save path, the UPDATE text starts as "UPDATE [dbo].[" + TABLE + "] SET ". Then CategoryID, ProductCategory, ProductGroup, PrCode and GuidSeqNum are each compared with the value cached from the database (_categoryID and the others). For each column that differs, the code appends "[col]=@col", adds the matching parameter, sets notSameAsCache, and clears the flag that controls the separator. The flag is called commaInsert and starts true. A comma goes in only when commaInsert == false, so the name says the reverse of the behaviour: when commaInsert is true, no comma is written. The comment inside the first block already has to explain this.

The logic is correct. The problem is only the name. Each sibling model (RecurDesc, UserRoles, ServiceType, RangeEdit, UOMThickness and probably others) uses a different name for the same flag, and several of those names mislead as well. The flag's true meaning is "no assignment has been written yet". The name "first" says exactly that, so that is the name I am using across all of them.

I considered flipping the flag so that its name could match its truth value, for example a needsComma that starts false. I am not doing that. Flipping it means rewriting every conditional, and the files write the condition in three styles: `first == false ? "," : ""`, `first ? "" : ","` and `!first ? "," : ""`. Changing each of those is far more likely to cause a mistake than a plain rename. I am also not moving the clause-building into a shared helper, because that would change behaviour-bearing code in many files at once. Keeping the initial value and every condition exactly as they are guarantees the generated SQL text is unchanged. In this file I also update the comment that named commaInsert, so it reads "first stays true until the first changed column". The RangeEdit comment that named append needs the same fix.

There are two edge cases. If no column changed, first stays true and notSameAsCache stays false. The code that follows presumably skips the save in that case, and I am not touching it. If only one column changed, no comma is ever written. Both behave the same before and after the rename. I need to check that no other local in these methods is already called "first", because that would clash. I also need to make sure every occurrence in each method is renamed, because a leftover reference to the old name would not compile. The parameter sizes in this file (VarChar 50, VarChar 255, Char 2) and the comment about keeping them in step with the column declarations stay exactly as they are.

A test should pin down the generated CommandText. With no changed columns, save should not run the command. With one changed column, the SET clause should have no comma. With several changed columns, for example ProductCategory and PrCode, the text should be "[ProductCategory]=@ProductCategory,[PrCode]=@PrCode" followed by the WHERE on SeqNum, and the parameter collection should match. Running the same checks against the sibling models would confirm the rename left every class behaving as it did.